When a configure command fails partway, for example because the height is invalid and model preparation throws, the bridge is left in a mixed state. The previous model stays loaded, but the height and cache key already describe the failed request. Later renders then use the old model with the wrong height and look in the wrong place in the clip cache, so clips that are already cached are missed. A failed configure should leave the earlier session completely intact. Every render or warm job should also see one consistent model, height and key, even while a configure is running.

Today the configure handler writes `outHeight` and `modelKey` straight into the shared locals. Only after that does it call `Renderer.Prepare` and assign `prepared`. If `Prepare` throws, the first two assignments have already happened and `prepared` still holds the old model. The worker loop reads these three values independently. `Key` builds its hash tail from `modelKey` and `outHeight`, the render passes `Height = outHeight`, and the job copies `prepared` into `p` once. So after a failed configure, a render of audio that is already cached hashes to a different key and misses. It then re-renders with the old model at the new, rejected height. Even without a failure there is a window: configure runs on the reading thread while the worker runs separately, so a job can pick up the new key alongside the old model.

I want two properties. First, configure replaces the session only after preparation succeeds, and it replaces all three values together. Second, a job takes one snapshot of the triple and uses only that snapshot for its whole lifetime. For the first, configure computes `height`, `key` and `model` into locals and publishes them in one step at the end. For the second, I add a small `sessionGate` lock and a `Session()` helper that returns the tuple under that lock. `Key` then takes the key and height as arguments instead of reading the shared variables, so the hash always matches the snapshot that drives the render.

I considered two alternatives. Moving the assignments after `Prepare` without a lock fixes the failure case but still allows torn reads between threads. Holding a lock across the whole job would make configure wait behind a long render. Swapping a single immutable record would also work, but it would mean reshaping state that the rest-frame code and others use. A short lock around the read and the write is the smallest change that gives consistency.

Both consumers need updating. The render path replaces `var p = prepared` with a deconstruction of `Session()` into `p`, `mk` and `h`. It uses `mk` and `h` for the cache key and `h` for `Height`, and keeps the existing "model not warmed" reply when `p` is null. The warm path currently checks `prepared != null` and then reads `prepared` and `outHeight` again later. It should instead match `Session()` against a non-null `Renderer.PreparedModel` and use that captured model, key and height for the destination name and the render. The rest-frame path after configure still reads `modelKey` and `outHeight` directly. That is fine because it runs on the reading thread just after the publish, and that thread is the only writer.

For edge cases: an absent height still falls back to 480. A present non-integer height now throws before any shared state changes. A configure that arrives in the middle of a render does not affect that job. It finishes and caches under its own key, and later jobs pick up the new session. Warm entries rendered under an old key stay valid for that model and height.

The test should pin down the failure case end to end. After a first render has populated the cache, I send a configure with `height = 0` and expect an `error` event. Then I render the same audio again and assert that `cached` is true, which shows the model, height and key all survived the failed configure.